Published task sequences in the task-sequence grid are meant to show in orange, and failed jobs in red in the other grids. Under Mono the colour does not stay on the row; it keeps changing with later rows. Each row should keep the colour it was given when added.

Today the loop sets DataGridView11.RowTemplate.DefaultCellStyle.ForeColor to orange before Rows.Add for a published entry, then sets it back to black after the add. The comments assume Rows.Add copies the template's style. Under Mono, though, a row made from the template probably shares the template's style object rather than copying it. So resetting ForeColor to black after the add also turns the row just added black, and the orange is lost. The existing test helper got around this by recording colours in a RowsAdded handler, which hides the problem instead of fixing it. Mutating the shared style is the root cause. Assigning a fresh DataGridViewCellStyle to the template each time means any row that kept a reference still holds its own style, and the new style does not touch it.

The same pattern is in DataGridView8, DataGridView9 and DataGridView25, so they need the same treatment. The tests should then read each row's DefaultCellStyle.ForeColor after the whole grid is filled, not at the moment each row is added. They should check that only the expected rows are orange or red and that the others stay black.